The wireless-setup part of the installer has no abstraction over the CNWIDIF wireless library. Today the source file for it holds only the library's enums: security codes, error codes and timeout kinds. Code that scans for access points, connects, runs DHCP or pings has nothing to depend on except the concrete calls, so it cannot be unit-tested or given a fake implementation. I want a contract for the library's operations, matching the other DLL wrappers in this namespace. The enums must keep their names, namespace and numeric values, so no existing caller breaks.

Right now this file declares three enums in Selnevel.IJ.Setup.Core.IDllWrappers and nothing else. CnwidifSecurityCode runs from 1 to 5, and its comment warns that WPA3 sits after UNKNOWN. CnwidifError runs from SUCCESS at 0 down to NOAUTHORITY at -4. CnwidifTimeoutCode covers SCANAP, CONNECT, DHCP and PING. There is no interface describing what the CNWIDIF library can do. The neighbouring wrappers for CNMPU3, CNWIIMM and CNWIDSD are being given the same shape, so this file should follow: it holds the interface, and the enums go into their own file.

I am moving the enums rather than keeping them beside the interface. That keeps one kind of declaration per file, as in the sibling wrappers. The new enum file uses the same namespace, member names, values and doc comments. Any code that uses CnwidifError or CnwidifSecurityCode therefore compiles without touching its using directives. The one thing to watch is that the old declarations are deleted from here in the same step. Otherwise the namespace ends up with duplicate type definitions and the build fails.

The interface follows the library's surface closely rather than smoothing it over:
- SetTimeout takes milliseconds plus a CnwidifTimeoutCode.
- GetIfInfo, GetApInfo, GetSecurity, Ping and GetSignalQuality return a plain int.
- GetPassword, GetWepPassword, ConnectAp, DisconnectAp, the DHCP calls, the IPv4 backup and restore calls, and the network-location-wizard pair return CnwidifError.

I keep that split deliberately. Forcing everything into CnwidifError would misrepresent calls whose status is not in that enum's range, and the doc comment on GetIfInfo says explicitly that it returns an int status, not a CnwidifError. The list results come back as out parameters of generic List types, so the file needs System.Collections.Generic.

A few details are worth flagging in doc comments because callers get them wrong:
- ConnectAp's isTemporary flag marks a connection that is not meant to be kept.
- BackupIpv4ManualAddress must run before DHCP is enabled, so that RestoreIpv4ManualAddress has something to put back.
- DisableNetworkLocationWizard must be paired with RestoreNetworkLocationWizard.
- GetWepPassword returns a key index alongside the password, which the other password call does not.

The interface refers to ICnwidifIfInfo and ICnwidifApInfo. I need to check that those exist in this namespace, or add them, before this compiles.

Beyond this file, the concrete CNWIDIF wrapper probably needs to declare that it implements the interface. Its method signatures must match exactly, including parameter order, out parameters and int versus CnwidifError returns. Consumers that currently construct the concrete class could then take the interface instead, though that can follow separately.

For tests, I want to pin down that every enum member keeps its numeric value after the move. Those values cross the native boundary, and a silent renumbering would be invisible at compile time. I also want a small fake implementation of the interface that compiles. That proves the contract is self-contained and mockable, and a consumer test using it can check the backup-then-restore and disable-then-restore pairings.